Three invoice types have the same set of XML bugs, and this invoice class shares most of them. A normal invoice (not a replacement or adjustment) cannot be serialised. Updating products by id through incoming XML does not change the stored products. The Extra2 value of a line item overwrites Extra1. The userDefines block comes out as escaped text instead of a real CDATA section. The fix should make normal invoices produce an Invoice document and replace each stored product with the incoming one that has the same id. It should also keep both extras and emit userDefines as a CDATA section.

Right now the serialiser starts `root` as null. It only assigns ReplaceInv for ForReplace and AdjustInv for the three adjustment kinds. Any other type is left with no root, so building the document fails on the first use of it. The other two invoice types have the same shape, and the header comment describes SerializeToXML as building only replacement or adjustment documents. I want every non-replace, non-adjust type to default to an Invoice root. The simplest way is to create that element up front and let the existing branches overwrite it, rather than adding an else branch. That keeps the three types structurally alike.

The userDefines element sets InnerText to a string that contains literal `<![CDATA[` and `]]>` markers. InnerText escapes them, so consumers get `&lt;![CDATA[...` rather than a CDATA node. The fix is to append a node made by CreateCDataSection with the inner `inv:` markup only, and drop the hand-written markers. In deserializeProduct the Extra2 branch assigns to prod.Extra1, which is a plain typo.

The update path is the subtle one. For a Product element that carries an id, it parses a fresh ProductInv. It then loops over updatedProds and assigns that one object to every slot. This has three problems. It writes into the local updatedProds list, not into Products, so nothing stored changes. It ignores ids entirely. And the new object has no stored id. I'll skip entries whose id string differs from the element's id. On a match I copy the stored id onto the new product and replace the stored product in Products at its IndexOf position. Matching on `id.ToString()` against the element text assumes the XML carries the Guid in its default format, which is probably what callers send. The branch also assumes an id element exists on the product, which the surrounding condition presumably guarantees; I should still check that.

The other two invoice classes need the same root default and the same update-loop fix. The ticket-style one also needs its own TicketCode and fee handling. Tests should cover several things. Updating two stored products in reverse order must give each its own new name while keeping its id. SerializeToXML on a normal invoice must start with `<Invoice>`. Extra1 and Extra2 must both survive. The first child of userDefines must be an XmlCDataSection whose value begins with `<inv:fKey>`.